The registry helpers that read a value from a subkey leak the open subkey whenever the value is missing. In that case the read throws before the key gets closed. The subkey should always be released, whether the read succeeds or throws, and callers should still see the same result or exception.

Both helpers assign KeyR to the result of OpenSubKey(Subkey), call GetValue(Key), take ToString() of the result, and only then call KeyR.Close(). If the value is missing, oVal is null, so ToString throws and Close is never reached, leaving the handle open. If the subkey itself is missing, OpenSubKey returns null and GetValue throws on the null reference.

I'll wrap the read in a using block on KeyR. Disposing the key closes it, and the block does this on both the normal path and the exception path. A hand-written try/finally with Close would do the same but adds more code. A null check would change the existing throw-on-missing contract, which the comment documents, so I leave it alone. A null KeyR in using is harmless: the using just skips disposal and the existing exception still propagates.

The comparison with Valore, which is ordinal and case-sensitive, does not change, and neither does the returned path. The Display_Enable read in the other file gets the same treatment.

A test should check that a missing value still throws and that a present value returns as before.